The shared API models behind the internet-upgrade screen now go by new, suffixed names, so the speed-upgrade list adapter no longer compiles against them. The adapter should accept and display the speed-change records the activity now produces, and the upgrade list should look the same as before.

Today `InternetUpgradeAdapter` keeps its `DataSet` as a list of `GetSpeedChangeResultRecord`. Its constructor takes that list type, and `ViewHolder.Speed` holds one record of it. The internet activity now builds `UpgradeSpeeds` as a list of `GetSpeedChangeResultRecord_1`, and it probably hands that list to this adapter. The old type no longer matches what the caller passes, which is why the adapter needs updating. The sibling adapters, `InternetRatesAdapter` and `ManageMOPAdapter`, are moving to the suffixed types in the same sweep.

I could map the new records back into the old type, or keep both types side by side. Either way I would be copying models and adding conversion code for no gain. The simpler fix is to change the three declarations to the new type: the property, the constructor parameter and the view holder field. The binding and click code reads fields off `Speed`. Those property names still need a check against the new record type, in case any were renamed. The check that matters is that the upgrade list binds and responds to clicks exactly as it did before.